The code that reads a user's last and first names from identity claims compares claim types against long hand-typed URI strings. They are hard to read and easy to mistype. We want these lookups expressed with the framework's standard claim type names, with the same behaviour as today.

Today the name-extraction code checks whether any claim has the surname URI type. If one does, it takes lastName from the single surname claim and firstName from the single givenname claim. Otherwise it falls into the else branch. The URIs are written out as literals three times. A typo in the first of them would quietly send users down the fallback path, and nothing would flag it. System.Security.Claims.ClaimTypes already defines Surname and GivenName as these same URI strings, so I'll switch to those. I'm writing the namespace in full here. That avoids any doubt about which ClaimTypes is meant and doesn't depend on which using directives the file has.

Behaviour should not change. SingleOrDefault still throws if a type appears more than once, and the else branch stays as it is. This fits the wider cleanup of unclear names elsewhere in the code. A test should feed claims with these types and check that both names are filled. It should also check that when there is no surname claim, the code takes the else branch.